Several Match3 source files carry using directives for namespaces they no longer need. This file imports MeldeFen.Match3.Code.Model and MeldeFen.Match3.Code.Mechanic.Pop without using anything from them. These dead imports add noise and hide which dependencies are real. They should go, and the file must still compile and behave exactly as before.

The file's header imports MeldeFen.Match3.Code.Model and MeldeFen.Match3.Code.Mechanic.Pop next to the namespaces it really uses, such as Code.Token, Mechanic.Node, Pool and Utils. From what I understand, nothing in the file needs a type from those two namespaces any more, probably because of wider moves in the codebase. For example, the stone token now reads its sound and debris from StoneMechanicNode, and ICollectableMechanic is now referred to under MeldeFen.Match3.Code.Token. I am removing the same kind of stale imports from several other files at once.

The only real risk is that a type I think comes from elsewhere actually lives in Model or Pop. Removing the directive would then break the build or, worse, switch a name to a different type with the same name. So I will search the body for anything from those namespaces before deleting them, and I will not reorder or tidy the remaining directives. A clean compile is the test here. I have no behaviour to pin down beyond making sure no symbol now resolves to another type.